Saving a vehicle with no supplier information or no detail text does not work as it should. Those two fields are optional, and when they are left empty on the vehicle object the save does not cleanly store an empty (NULL) value for them. It may even fail outright. Other optional fields on the vehicle, such as capacity, rent flag and the buy and sell dates, already save as NULL when not given. Supplier info and detail should behave the same way, so users can save a vehicle without filling them in.

In this parameter block the nullable non-string fields (@Capasity, @IsRent, @BuyDate, @SellDate) check for null and send DBNull.Value. The VarChar fields, including @SuppilierInfo and @Detail, get the property value directly. When one of those properties is null, the SqlParameter's Value is null, not DBNull. ADO.NET treats a null Value as "no value supplied", not as SQL NULL, so the command probably errors about a missing parameter. Failing that, it at least does not store NULL as intended. Supplier info and detail are free-text fields that are often left empty, so they are the ones most likely to hit this.

The simplest fix that fits the file is to use the same null-to-DBNull ternary the other nullable fields already use, applied to SuppilierInfo and Detail. I could add a helper or switch to AddWithValue, but that would restyle the whole block for a two-field fix. Keeping the pattern means anyone reading it sees one convention. The comment above the block currently says the VarChar fields are passed as given. That will no longer be true of all of them, so it has to name the fields that still are: Plate, Name, Model and EngineNo. Whether those also need null handling is a separate question that still needs a look against the schema and callers.

One edge case is that an empty string is not null. It will still be stored as an empty string, not NULL, and I am not changing that. A test should save a vehicle with SuppilierInfo and Detail set to null and confirm the save succeeds and both columns read back as NULL. It should also check that non-null values round-trip unchanged and that an empty string stays an empty string.